The private setup method in GridSystem has a misspelled name, SetupGridSystemExntension. That typo makes the code harder to read and harder to search. It should be spelled correctly everywhere it is called, with no change in behaviour, as part of a wider spelling cleanup.

SetupGridSystemExntension is a private method on GridSystem. It passes gridParentTransform, gridSystemDB, OuterGridSettings and InnerGridSettings to GridSystemHelper.SetGridInfo. Three places in this class call it: Start, ActivateGenerateGrid and GenerateFlora. The name has "Extension" misspelled, and that is the only problem. I rename the method and update all three call sites together so the class still compiles. The body stays untouched. I am renaming rather than adding a correctly named wrapper because the method is private, so nothing outside the class can rely on the old name.

The same cleanup fixes similar typos elsewhere, such as openeningEyes in EyesBlinker and buffRingOppacity in BuffUnit. I still need to check whether anything calls the old name by string, for example through SendMessage or an editor script. That seems unlikely for a private method. No new test is needed. The class compiling, and grid and flora generation behaving exactly as before, covers it.